The show and hide hooks on BaseUIForm are named dm and lq. The names say nothing about when they run, so anyone writing or reading a panel has to dig to learn which hook does what. Rename them to names that describe the lifecycle moment, and update every panel that overrides them.

MountainRewardPanel overrides dm to call the base hook and then request the peak reward list from InterfaceQpApi/CalabashFish/PeakRewardList.aspx. It overrides lq to remove itself via UIManager.Instance.RemoveUIForm. Neither name hints that one runs when the form appears and the other when it is hidden and torn down. I'm renaming them to OnFormShown and OnFormHidden. A pure rename changes no behaviour, and it is safer than adding new virtuals alongside the old ones, which would let overrides split across both names. This override keeps its base.OnFormShown call, and OnFormHidden here still skips the base call, as lq did.

Because these are protected overrides, BaseUIForm's declarations and every subclass have to be renamed together, or the build breaks. That includes QuickMatchPanel, SelectBattery, ChapterInfo, ExchangeCDKey (which does call base.lq) and the others. I still need to check BaseUIForm itself and any reflection or string-based callers of dm/lq. A smoke test should confirm that opening this panel still fetches rewards and that closing it still removes the form.